The constant fields in the binding classes for the PDF SDK, such as the annotation type, flag, highlighting, MK entry and relation, and property codes, are each written with a redundant int cast around a literal, like (int) (25). The values are already int literals, so the casts add noise and make the generated C# harder to read and review. The fields should read as plain literals. Every field must keep its name, its value, its type and its Register attribute, so that callers and Java interop behave exactly as before.

Right now every public const int in this annotations binding class is initialized with an explicit cast around a parenthesized literal. Examples are E3D = (int) (25), EFlagLockedContents = (int) (512) and EUnknownType = (int) (0). The WatermarkSettings class in the Com.Evviria.Sdk.Pdf namespace does the same thing in a slightly different form, (int) 1, without the inner parentheses. In every case the operand is already an int literal, so the cast does nothing. The compiler folds it away, and the emitted constant is identical with or without it.

The problem is readability, not behavior. Each field carries a doc comment or sits next to one that states invariants, and those comments are what a reviewer checks values against. The Flag constants are distinct powers of two from 1 to 512. The Highlighting codes run 0 to 4. The MKEntry codes fill 0 through 10 without gaps. EUnknownType is 0, and the type codes from ENote at 1 up to ERedact at 27 use every value once. Those checks are easier when the right-hand side is just the number.

I plan to drop the cast and parentheses on each initializer and touch nothing else. The Register attributes with their Java names (e_3D, e_FlagHidden, e_MKRelationCaptionOvrlayOnIcon and so on) stay exactly as they are, because they tie each field to its Java counterpart. The field names stay, including the odd spelling Ovrlay, since callers use them by name. The XML doc comments stay too.

I could write the flags in hex or as shifts such as 1 << 4 to make the power-of-two rule visible. That would be a second stylistic change mixed into a mechanical cleanup. It would also drift from the style used in the other binding classes, so I'll keep decimal literals. I won't convert the code groups into C# enums either. That would change the public API type from int, breaking callers who compare against raw ints or combine flags with bitwise operators.

The edge cases are small. Zero-valued constants like EAppearanceTypeNormal, EMKEntryRotation, EPropertyModifiedDate and EUnknownType must stay 0. Several groups deliberately share values, for example ELink, EFlagHidden and EMKEntryBackgroundColor are all 2. So while editing I have to be careful to copy each number from its own line rather than reason from a sibling group. Nothing here is large enough for an int literal to overflow or change type, so dropping the cast cannot turn any value into a long or uint.

Other binding files in the project probably use the same cast pattern, and WatermarkSettings is one I'm cleaning alongside this one. The rest still need a look so the style ends up consistent, and the generator template, if one produces these files, probably needs the same adjustment or the casts will come back. A useful test reflects over these classes and asserts each const's value and its Register name against a fixed table. That pins the invariants the comments promise: flags are distinct powers of two, highlighting codes run 0 to 4, MKEntry codes cover 0 to 10, and annotation type codes cover 1 to 27 with no duplicates.